The OAuth error enums currently use snake_case member names such as `invalid_request` and `invalid_scope`. That breaks .NET naming conventions and makes callers write protocol strings as if they were identifiers. We want PascalCase members (`OAuthTokenError.InvalidRequest`, `OAuthTokenError.InvalidScope`, and the matching members of the other token and authorization error enums). What goes over the wire must not change: `GetErrorCode()` still has to return the RFC 6749 / OpenID Connect snake_case code, and every member still needs a non-empty description. All validators, including the user-session token validator, must keep compiling and keep returning the same error codes.

The user-session token request validator builds every failure but one from `OAuthTokenError.invalid_request.GetErrorCode()`. That covers a missing client data object, a missing client id, a client id that doesn't match the request under ordinal comparison, a missing session_token, a session that can't be found, a missing scope, a client with no registered scopes, and the two later checks that return a computed `message` or `errorMessage`. The one exception is the missing ShadowSync scope, which uses `invalid_scope`. So this file only ever touches two enum members, and it only touches them through `GetErrorCode()`.

The point of this work is to rename the error enums to PascalCase. The enum definitions are being rewritten as `InvalidRequest`, `InvalidClient`, `InvalidGrant`, `InvalidScope` and so on. Once that happens, the snake_case member names no longer exist, and every reference has to move with them or the build breaks. In this validator the fix is mechanical: `invalid_request` becomes `InvalidRequest` and `invalid_scope` becomes `InvalidScope`. The messages, the generic result type `UserSessionTokenRequestValidationResult<TClientData, TSessionData, UserSessionTokenRequestValidatedData>.Error`, and the order of the checks all stay exactly as they are. The refresh-token and code-flow validators get the same treatment, including the refresh-token path that calls `InvalidScope.GetDescription()`.

One shortcut would be to keep the old member names as obsolete aliases with the same underlying values, so that untouched callers still compile. I'd rather not. Aliases give each member two names, and that confuses `ToString()` and reflection-based checks on the enum. I'd rather every caller moves to the new names in the same change and the compiler confirms nothing was missed. I also won't change the wire format in any way. The error code is a protocol string, so `GetErrorCode()` has to go on returning "invalid_request" and "invalid_scope". Because the enum member name and the protocol code are now spelled differently, the extension methods probably can't just return the member name as the code anymore. They need an explicit mapping, or a PascalCase-to-snake_case conversion, and that needs a look where the extensions live.

The main edge case is that conversion. Names like `UnsupportedGrantType` and `TemporarilyUnavailable` have to come out as "unsupported_grant_type" and "temporarily_unavailable". `InvalidRequestUri`, `RequestUriNotSupported` and `AccountSelectionRequired` on the OpenID authorization enum need the same care. A hand-written switch that misses one member would either throw or return an empty value for that member, and that would only surface when that particular error is actually emitted.

Other places still need checking: any switch over these enums, any serialization of the enum values, and consumers outside the validators, such as authorization-error handling and `OpenIdUserInfoError`. Any of them may still reference snake_case members or depend on `ToString()` matching the wire code.

The test I want checks every member of `OAuthAuthorizationError`, `OAuthTokenError`, `OpenIdAuthorizationError`, `OpenIdTokenError` and `OpenIdUserInfoError`. For each one, `GetErrorCode()` must equal the member name converted to snake_case, by inserting an underscore before each non-leading capital and lower-casing the result. `GetDescription()` must be non-empty. With that in place, a future member added without a mapping fails the test instead of reaching the wire. It's also worth round-tripping access-token JSON that carries an `error` field, to confirm the serialized error strings stay snake_case.